POS orders that have not been delivered can lack their order addresses. A post-update correction has to give them a billing address built from the customer's delivery address and then run their delivery. Today the order address class offers no way to read or set whether customs documents are required. It also has no way to reach its customer, so the correction cannot fill these addresses as it needs to.

The order address class, which sits in the Verkauf namespace and ends with cZHaenden, exposes its columns as properties through get/set on a column name. It has no property for nZolldokumenteErforderlich, even though Verkauf.tAuftragAdresse probably carries that column, since the test fakes it in the empty-schema row. It also only holds kKunde as a raw key. The POS stock correction reads the order's Kunde and Rechnungsadresse, and the customer's Lieferadressen. It needs to copy a customer address into a new order address and attach the customer.

I add nZolldokumenteErforderlich as an int using getInt, so an unset value reads as 0. I add a Kunde property that wraps kKunde. This matches how the order class builds Kunde as new cylatroKunde from its key. Setting Kunde writes value?.kKunde ?? 0, so assigning null clears the key instead of throwing. The getter builds a fresh object on every read, and that is acceptable here. A test should check that the address insert carries kKunde and nZolldokumenteErforderlich.